Item screen actions (switching item tabs, equipping, combining one item or all items, refining relics) call sound methods on a SoundManager singleton that the project is moving away from. Audio is being consolidated into one manager. Tab, button and combine sounds should keep playing as before, so the item screen builds and works against that single manager.

Right now ItemManager plays feedback sounds through SoundManager.instance. PlayTabSound runs when the item kind changes, PlayBtnSound runs in EquipItem and RefineRelicBtn, and PlayComSound runs in CombineItem and CombineAllBtn. AudioManager is gaining PlayBtnSound, PlayComSound and PlayTabSound. They route through PlayEfx using SelectEfx, UpgradeEfx and BtnNo01Efx, and effects then follow AudioManager's mute handling. So the simplest move is to point each call at AudioManager.instance and keep the same method names. I prefer that to keeping SoundManager as a thin forwarder, because ClickScreen and OptionManager are being moved to AudioManager too. Keeping two singletons would split volume and mute state between them.

I leave the call order inside each method as it is. In the tab switch, the sound still plays before ItemSumSet saves the outgoing kind. Other callers of SoundManager should be checked before that class is dropped. A manual check should confirm that each of the five actions still plays its sound, and that the sounds go silent when EfxSound is 0.